Nothing checks that on-screen input hints follow the device the player last used. When the player presses a keyboard key, context prompts should show their keyboard version and the action bar should show the key's icon. After a gamepad button, both should switch to the gamepad version and icon. A prompt with only a gamepad version must be left as it is, not hidden. This is requirement J62. Without coverage, a regression could leave players looking at the wrong button art. I want a scene-level test of this behaviour that also confirms no exceptions are logged.

The test class builds its scenes from one JSON template. A Player has a PlayerInputManager and a PlayerController. A Setup object carries the game configuration, level settings, GlobalInputManager and UIInputManager, and the UIInputManager gets no fields. The only assets are the Worlds region list and a Quad mesh. The input script presses Space at frame 5 for 3 frames, and each test splices its own objects and keys into the OBJECTS and KEYS slots. The existing tests cover jumping and the reset button, but nothing looks at which icons or prompts appear.

The UI side depends on UIInputManager having an icon map. With no `_iconMap`, the action bar has no icon to show. I will add two named Texture2D assets, SpaceIcon and PadIcon, and an InputIconMap asset. Its `_keyMappings` will map Space to SpaceIcon and its `_deviceMappings` will map Action1 to PadIcon. UIInputManager's `_iconMap` will point at that map. I am putting this in the shared template and not in a separate scene, because only the UI reads the map, so the jump and reset tests should behave as before. I still need to run them to confirm.

The new scene objects go in through the OBJECTS slot. Prompt is a ContextButtonSwitcher with both a GamepadContext (Pad) and a KeyboardContext (Keys). HalfPrompt is a switcher with only a GamepadContext (Lone). Bar is a UIActionBar whose `_actionBarCell` is a child Cell. The Cell holds a UIActionBarCell wired to its own Localize for the text and to a RawImage on an Icon child. The Icon child also gets a TextMeshProUGUI and a Localize, because the cell probably writes the key term there. I have not confirmed which components the cell actually requires. If one is missing, the run logs an exception, and the final assertion catches it.

Timing matters. After 10 frames the Space press at frame 5 has happened, so the keyboard is the last device. At that point I call `SetActions` with the Jump action from `PlayerInputManager.PlayerActions`, run one frame, and check four things. Keys is active, Pad is inactive, Lone is still active, and the icon is "SpaceIcon". The extra `'press': 'Action1'` at frame 15 switches the device. After ten more frames I call `RefreshActions` with `WasGamepadLastDeviceUsed`, run one frame, and expect Pad active, Keys inactive and "PadIcon". The HalfPrompt case is the important edge case. The switcher is meant to check for a missing KeyboardContext and leave the gamepad object alone, so Lone must not be hidden on keyboard input.

I read the icon by joining the texture names of every active RawImage under the bar. Comparing that string to a single name also pins down that exactly one visible cell results. That fails if the template cell stays visible next to a clone, which probably means the bar hides or reuses its template; this is worth checking when the test runs. The join also fails cleanly on a name mismatch, and does not pass by accident when there are several images.

The test file needs `System.Linq` for the `Select`, `UnityEngine.UI` for RawImage, and the game's UI namespace for UIActionBar. The test ends, like the others, by asserting that no "[Exception]" was logged.